The V6 `OperationService` partial class no longer builds. Several of its members are defined twice, once here and again in other `OperationService.*.cs` files of the same partial class. Many shared helpers are among them, such as the `Services` accessor and the order and product lookups, along with explicit interface implementations like the printer and cafe-session methods. Names like `IOperationService` and `LicenseRestrictionException` are also ambiguous between the V6 API and the newer V10 API. I want the V6 service to compile again, with each member defined once and every reference bound to the V6 types, without changing how the service behaves.

Today this file declares the V6 `OperationService` partial class and implements V6 `IOperationService` explicitly. Its members include client and order operations, printer lookups, external-call registration, transport settings, `Dispose`, and a set of private static helpers over cash entities: `GetOrders`, `TryGetOrderById`, `GetActiveProducts`, `GetHierarchicalMenu` and others. Other partial files of the same class also define many of these members. `OperationService.5.cs` has the order, cafe-session and printer implementations. `OperationService.6.cs` has `Services`, the external-operation members, `GetTransportSettings` and most of the entity helpers. `OperationService.11.cs` has `Dispose`. The compiler rejects a class that defines the same member twice, so the whole class fails to build.

The second cause is name resolution. The file can see both the V6 API through the `IxteMexApiV6` extern alias and the V10 `IxteMex.Api` namespace. An unqualified `IOperationService` or `LicenseRestrictionException` can therefore bind to the wrong type, or be ambiguous. The explicit `IOperationService.X` implementations must name the V6 interface exactly, or they will not match the interface the class declares. To fix this, I put using aliases inside the `namespace IxteMex.Api.V6` block. An alias declared there takes precedence over the file-level usings, so one line per name settles it for the whole file. This is simpler than fully qualifying every explicit implementation. The other partial files need the same aliases, each with the exception names it uses, such as `EntityUsingException`, `ConstraintViolationException` and `CafeSessionException`.

For the duplicates, I could delete them outright. Instead I am wrapping each repeated member in a conditional-compilation block that names the file holding the copy the build uses, with a short comment saying so. The text stays next to its neighbours for comparison, it is easy to review, and I can reverse it if the other copy turns out to be the wrong one to keep. The same pattern goes into the sibling files, pointing at `.10`, `.10.2`, `.11` and `.14`. I also drop the usings that become unused there.

Some members stay active because they have no copy elsewhere. These are `IOperationService.ProcessExternalPrepay`, the constructor area, and `GetSections`. `GetSections` still uses `Services`, which is now excluded here. Because this is one partial class, it resolves to the copy in `OperationService.6.cs`. `Dispose` still uses `disposed` and the lock, which stay declared somewhere in the class. I still need to check that each excluded member really is identical in its built copy, including the extension-point checks and null-argument checks. I also need to check that no member is now excluded in every file, which would leave an interface member unimplemented.

The main risk is a member defined with different behaviour in two places, where the build now silently uses the other one. Examples are the "no extension-point check" note on `GetActivePaymentTypes` and `GetTransportSettings`, and the filtering of documents and deleted orders in `GetOrders` and `TryGetOrderById`. Those comments should hold for the copies that are kept. Also, no one should define the `REPEAT_OF_*` symbols in the build configuration, or the duplicates come back.

A test should pin down that the assembly builds and that `OperationService` implements the V6 `IOperationService` rather than V10's. A reflection check over the interface map should show every V6 interface method mapped to exactly one implementation. Behavioural tests should confirm that `TryGetOrderById` still returns null for documents and for deleted orders, that `GetInactiveProducts` returns only deleted products, and that printer methods still refuse calls made from an extension point.